The tutorial's shotgun lesson looks up a shotgun in design data by the old automatic-shotgun weapon category. Weapon categories have been consolidated, and design data now marks shotguns with the shotgun category. Under the old lookup no weapon matches, and creating the shotgun crashes. The lesson should again find and spawn a shotgun.

Right now CreateShotgun takes the first entry in DesignSnapshot.Weapons whose Category is WeaponCategory.AutomaticShotgun, reads its Id and asks the server simulation for a weapon DTO. The existing comment already notes the catch: if nothing matches, shotgun is null and reading Id throws. The category set is being reworked. ScatterShootModel now reports WeaponCategory.Shotgun, the tutorial's Knife checks become Melee, and the offline loadout's Handgun lookup becomes Pistol. So the lookup here should match on WeaponCategory.Shotgun, and the comment should follow. I could add a null guard, but a tutorial with no shotgun can't run anyway, so failing fast is acceptable for now.

This is only a rename in the lookup. It leaves the unloaded spawn and the forced-reload flow alone. I still need to check whether other code compares against AutomaticShotgun or ScatterShootWeapon. A test should check that the tutorial design data holds at least one Shotgun-category weapon and that CreateShotgun gets a non-null weapon from it.